A homing projectile slows down while it turns toward its target, and it slows most during sharp turns. Its speed should stay at its SPEED stat whatever its heading is doing. Tuning and gameplay assume a seeker moves as fast as a straight shot.

Projectile turns by setting mHeading to Vector2.Lerp(mHeading, mTargetHeading, Time.deltaTime * angularVelocity). Both inputs are unit vectors, but a lerp between them lands on the chord, not the arc. The result is shorter than 1, and it gets shorter as the two headings diverge. The speed probably scales from the heading, so a seeker loses speed on every frame it turns. In a near reversal it nearly stops. The fix is to normalize the lerp result. I prefer this to switching to Slerp or a rotate-towards call because it keeps the current turning feel and the existing angularVelocity values. One edge case remains: exactly opposite headings with a lerp factor of 0.5 would give a zero vector, which normalizes to zero. That needs a very large deltaTime * angularVelocity, so I accept it.

The seeker test must actually force a hard turn. I start the seeker with a heading of (1, 0). The target sits at negative x, so it is probably behind the seeker. After 0.1 s I assert that the Rigidbody2D velocity magnitude equals Play.Stat SPEED times Time.deltaTime, to 3 places. I then wait the remaining 1.4 s, so the existing distance check and the check on the straight shot's y still run over the original 1.5 s.